The unit enum uses a member called "Default" to mean the base SI unit in which all values are stored. That name hides what it means. Metric statistics, rounding and chart code all compare against it to decide whether to convert, and channel retrieval gets it wrong: it takes the channel's displayed Unit property as the source unit, so converted channels come out wrong. The base unit should be named for what it is (Unit.SI), and every stored-to-display conversion should treat SI as the source.

In the metrics summary code, Average and Duration take a statistic computed on stored values. They convert it only when both a quantity and a non-base unit are set, going from Unit.Default to the chosen unit. Total does the same test but converts each value before summing, because some conversions are not pure scales, such as ones with an offset. The per-value getter follows the same rule using the metric's own Quantity and Unit. The logic is right. Only the name of the source unit is wrong, so here I replace Unit.Default with Unit.SI in the conditions, the Convert calls and the comments, and leave the behaviour alone.

The real defect is in the data-selection GetChannel overload. It reads the Unit property from the channel's property set and uses that as the source for conversion. That property is the unit the user sees, not the stored one. I am dropping that lookup. The method returns the channel unchanged when it is null or when SI is requested, and otherwise converts from Unit.SI.

The rename has to reach every user. That covers the rounding code, the overview-chart view model, the default value for a new property set, the doc comments in channel creation, and metric or display declarations that use UserDefined where SI is now meant. Other call sites probably still need a sweep. Tests should check that a unit of SI passes values through unconverted. They should check that Total with an offset conversion sums the converted values, not a converted sum. They should also check that GetChannel converts from SI whatever the property set's Unit says.